The synchronized tree views need a test covering drag and drop. Dragging in the left tree should be blocked, so its items stay where they are. Dragging in the right tree should still move items. That rule should be locked in so it cannot regress unnoticed.

The test class already checks the selection messages written to output, for example "No selected items in the right tree!". It does not check what happens when an item is dragged in either tree. The page probably handles this by cancelling any drag that starts in leftTree. I should confirm that in MainPage before relying on it. I am adding a test only and leaving the application code alone.

The test calls Start and then runs the same DragAndDrop on both trees, moving "Item 1|Item 1.0" onto "Item 0". Running one identical gesture on each tree makes the difference in outcome the only thing being tested. It should check three things: leftTree still holds "Item 1|Item 1.0|Item 1.0.2", the old path is gone from rightTree, and "Item 0|Item 1.0|Item 1.0.2" exists in rightTree. Checking a grandchild shows the whole subtree moved along with its parent.